Several Stripe Android types and members are missing from or incomplete in the C# bindings. A payment launcher callback only ever receives a plain `PaymentResult`. C# code cannot tell whether a payment completed, failed or was canceled, and it cannot read the failure's throwable. `DefaultIntentStatusPoller` cannot be used as an `IIntentStatusPoller`, so polling cannot be started, stopped, forced or observed. The Google Pay availability client is missing from the bindings, and so is the repository call that creates a payment-intent Financial Connections session. These gaps block real payment flows, and the flow tests should prove that each one is closed.

Today the payment-result test in `StripePaymentFlowsTests` builds a bare `com/stripe/android/payments/paymentlauncher/PaymentResult` object. It sends that object through `onPaymentResult` and only checks two things: the callback got the same Java object, and the result is assignable to `PaymentResult`. That is as far as the bindings allow. Without nested result types, a C# handler has nothing to pattern-match on, so it cannot branch on the outcome. In practice the Java side always delivers a sealed subclass such as `PaymentResult$Completed` or `PaymentResult$Failed`, never the base type.

Once the bindings expose `PaymentResult.Completed`, `Canceled` and `Failed`, the test should deliver real subclass instances. I will send a `$Completed` first and keep what the callback received, then send a `$Failed` and require `Assert.IsType<PaymentResult.Failed>`. `IsType` is the right assertion here instead of `IsAssignableFrom`, because the point is that the runtime wraps the handle in the most specific managed peer. I will also read `failed.Throwable`, then assert that a `getThrowable.()Ljava/lang/Throwable;` call reached the same Java object and that the value is not null. This pins both the type mapping and the member on `Failed`. The identity check moves from `callback.Got` to `failed.Handle`, since `callback.Got` is overwritten by the second result.

The intent status poller is the other large gap. `DefaultIntentStatusPoller` is a sealed `Java.Lang.Object` that does not implement `IIntentStatusPoller`, so the factory result is usable only as the concrete type, with none of the poller operations. The binding should declare the interface and add `State`, `ForcePoll`, `StartPolling` and `StopPolling`, each calling through nonvirtually. In the test I will type the factory result as `IIntentStatusPoller`. That makes the compiler prove the interface is implemented, and each member is then exercised through the interface. `IsType<DefaultIntentStatusPoller>` still holds, so the concrete type stays the same. The assertions check that `startPolling` went to the `DefaultIntentStatusPoller` class with the scope handle. They also check that `forcePoll` received the continuation and that `stopPolling.()V` was called. `State` must come back non-null, which checks that the `StateFlow` return is wrapped.

The two smaller bindings can be checked by call or by class. For Financial Connections, I will make a `CreateFinancialConnectionsSessionParams` and an `ApiRequest$Options` from Java, then call `CreatePaymentIntentFinancialConnectionsSession` on an `IStripeRepository`. The assertion matches by a `StartsWith` on the name, because the suspend signature is long and its exact JNI form is not worth hard-coding. It then checks the client secret and the params handle. For Google Pay, creating an `IGooglePayAvailabilityClient` and confirming its Java class name shows that the interface maps to `GooglePayAvailabilityClient`.

Other test files need the same kind of coverage for their new members. In the UI tests that means `IObjectBuilder.Build` and the `ActivityStarter` `IArgs`/`IResult` paths. It also means a C# `IErrorMessageTranslator` implementation called from Java through `translate`. Each one needs a binding entry, so the generated sources and probably the metadata transforms change together with these tests.

Edge cases I still want to cover include the throwable being null on the Java side. The fake VM apparently hands back an object for `getThrowable`, so the test depends on that. The test also leans on the fake VM resolving `$Completed` and `$Failed` handles to the right managed peers. If type lookup falls back to the base class, `IsType` will fail, and that failure is exactly what the test is meant to catch. I also need to make sure each existing assertion still reads the value it did before, now that `callback.Got` is reassigned.